In the host's scripted command language, `type ID TEXT` can fill a text field or pick a date on a date-time picker. It cannot set a picker that shows only a time. The group routine event form's start time is such a picker, so a script cannot add an event with a chosen start time. `type` should accept an HH:mm time for time-only pickers, and the help text should say so.

Today, when `type` targets a view that `_printer.Find` resolves to a CustomDateTimePickerControl, the command always takes the rest of the line after the id (the same regex capture used for fields) and runs DateTime.TryParse on it. It fails with "Not a date for [id]" otherwise. A time-only picker such as the group routine event form's start_time needs a time of day, not a date. Feeding "06:30" through the date path would at best set a date on the picker rather than its time.

I'll extract the captured text once, then branch on the picker's Mode. For DatePickerDisplayMode.TimeOnly I parse with TimeSpan.TryParse, assign picker.SelectedTime, and return true. A parse failure gets its own "Not a time for [id]" message. Other modes keep the existing DateTime path unchanged. Branching on Mode is better than guessing from the text's shape, because "06:30" could also parse as a DateTime. This needs the Seldetro.Core.Enums import. The usage line for `type` should mention the HH:mm time form. The end-to-end test that adds a group routine event should pin this down by typing "06:30" into start_time and checking that the listed event shows 06:30.